Each night's depression increase comes out far too large. The per-state multiplier range for night depression is on a scale about a hundred times too big, so characters sink into depression after a night or two. The increase should be a modest fraction per state, in line with the other night tuning values.

In DataLookup, __NIGHT_STATE_INCREASE_DEPRESSION_PER_STATE_MULTIPLIER_RANGE is a Vector2 from 10.0 to 25.0. The name says it is a multiplier applied per state, and the night code probably samples a value in this range and multiplies it by the count of bad states a character is in. With values of 10 to 25, depression jumps hard every night. It reads as if the range was entered as percentages where fractions were meant. Some neighbouring constants, such as __NIGHT_STATE_INCREASE_SICKNESS_VALUE_MULTIPLIER_MIN_RANGE at 1.5, sit on a small fractional-to-unit scale.

My fix is to bring the range to 0.10 to 0.25. That keeps the same 10–25 spread, now read as fractions. Changing the consumer to divide by 100 would also work, but it would hide the unit in the code instead of in the data. I still need to check the place that reads this range and confirm it multiplies the value directly. A night test should check that depression rises by a plausible amount overnight without a character being pushed to extreme values.